The manufacture tests cover only the kneader and the incubator. The juicer has no coverage. It crafts instantly rather than over time, and it plays a cutscene that hides the player and pauses input before the result is handed over. Nothing checks that the player reappears, that input resumes, or that the machine returns to idle afterwards. Cancelling an incubator that already holds uncollected batches is also untested. Such a cancel should discard the stored output, leave other incubators untouched and free the machine. Both cases need to be covered so regressions in these flows are caught.

Today the end-to-end manufacture job builds a kneader and an incubator through `Machine<T>`. It drives them with crafting events and frame or time steps, then prints state lines that `KneaderAndIncubatorCraftProgressHandOverAndResumeAfterLoad` asserts on. Every machine it builds is given `ManufactureCraftType.Progression`. Its animator child gets a bare `ManufactureAnimatorModule` with no `Animator` and no cutscene player wired in. So a juicer built this way would not behave like the real prefab. It would run as a progression machine, and a cutscene would probably have nothing to play on. The player inventory's GameObject is also not tagged. Player lookup, probably through `PlayerCharacterFinder`, likely relies on the "Player" tag, so hiding and showing the player could not be observed.

I will extend the job rather than write a separate juicer unit test. The juicer flow only makes sense inside the full setup: the player, the pause controller and the inventory all have to exist. In `Machine<T>` I set the type to `Instant` when the machine is a `JuicerMachine` and `Progression` otherwise. I wire an `Animator` and a `CutscenePlayer` child into the animator module, and I tag the player inventory object as "Player" during setup. The scenario adds one Flour and fires "Juicing" with a Paste recipe (Flour to Dough). It samples twice. The first sample comes after two frames, while the cutscene should be running. The second comes after stepping 1.5 seconds, once it should be over. Since the test now covers more than two machines, I rename it to `WorkbenchMachinesCraftProgressHandOverAndResumeAfterLoad`.

The two new assertions pin down the ordering. During juicing the player is hidden, input is paused and Dough is still 2. The output has not been handed over yet, even though the craft itself is instant. Afterwards the player is shown, input is resumed, Dough is 3 and the juicer reports Idle 0.00. Note the `?.` on `PlayerCharacterFinder.GameObject` in the first sample: if the player cannot be found, that line prints False instead of throwing.

For incubator cancellation I add a focused test alongside the kneader cancel test. The incubator uses game-time progression with a 30-minute estimate and a repeat count of 2. I advance 40 minutes so exactly one batch sits in storage. The test must show three things. First, "CancelIncubating" for a different instance ID leaves the incubator Working. Second, cancelling with the incubator's own ID makes it Idle with `CrafterModule.IsCrafting` false. Third, the stored batch is dropped: `StoredProducedItemCount` is 0 and the player has received no Chick. That last check rules out a cancel that silently hands the stored output over instead of discarding it.